After the race file is loaded into the main grid, nothing else happens. Columns the file does not contain never appear, and the columns are not arranged in the configured order. The timer loop and the price requests look up each market's row, start time, exchange and number of winners, but none of that is recorded at load time. The market info cell is also empty. After a load, the grid should show every configured column in order, and each market's data should be indexed and ready for the rest of the bot.

Right now mainGrid_DataBindingComplete has an empty body. The bound race file therefore decides which columns exist and in what order. rowsmap, races_time, races_exchanges and races_numberofwinners are never filled from the grid, yet the timer loop reads rowsmap[marketId] and races_time[marketId.ToString()] and chooses the exchange from races_exchanges. My fix is to go through gridcolumns when binding completes. Any column that is missing gets added, and every column gets a DisplayIndex equal to its position in that list. The marketInfo and pl columns use TextAndImageCell because they show an image beside the text, and the other columns use plain text box cells. Setting the display index is better than rebuilding the column collection, because the bound columns keep their data. After that I rebuild rowsmap from scratch and refill the three dictionaries, keyed by marketId.

There are edge cases. Start times are parsed with culture_GB. If numberOfWinners does not parse, I default it to 1. If marketInfo is null, I fill it with "[]", the date and HH:mm time with " GMT ", and the market name with any dd:dd or dd.dd time removed. I do not guard against a null marketId, startTime or exchange, so the race file still needs a look to make sure those are always present. A test should load a file that lacks some of the gridcolumns and check three things: the columns appear in order, rowsmap and the dictionaries match the rows, and marketInfo is built as described when it is empty.